The static backing field behind ConnectStr is called m_Val, a name that doesn't say it holds the database connection string. Anyone reading or changing the connection handling has to trace the property to see what the field is. The field name should state its purpose, and the public ConnectStr property should behave exactly as it does now.

Right now ConnectStr is a static property that reads and writes a private static string named m_Val, initialised to "". The summary says the value can be changed at runtime to point at different databases, and that each change affects only connections opened afterwards. So the field is shared state that matters, and a bare "m_Val" hides that. The fix is just to rename the field after the property it backs, m_ConnectStr. The getter, the setter and the "" default stay the same. The same kind of tidy-up is going on in the related classes, where m_Issuer, @event and _Container become names that match their roles.

The field is private, so only references inside this class need updating. The property's name and behaviour don't change, so callers that use ConnectStr aren't affected. I'll still search for any reflection that looks up the field by name, since a rename would quietly break that. There's nothing new to test beyond checking that ConnectStr still round-trips a value and starts out as an empty string.